The upgrade animation that shows a power change assumes every upgradable level is a support drone weapon level. For any other kind of level reaching this code, showing the old and new power probably fails, breaking the animation. Power should display correctly for every upgradable type.

In the coroutine that animates an upgrade, the old power goes into PowerLabel first. The callback passed to AnimateHighlightTransition on PowerArrow then writes the new power. Both reads cast startUpgradableLevel and endUpgradableLevel to SupportDroneWeaponLevelRef before reading power. A hard cast like that fails whenever the level is some other type. The animation would then probably stop before the power label is ever updated, or the callback would fail mid-transition. Since power can be read without the cast, the declared type of these variables probably already exposes it, so the cast is unnecessary as well as narrowing.

I'll drop the cast in both places and read power straight from the level. An "as" cast with a fallback isn't worth it, because it would keep the drone-only assumption and just hide the failure. XpLevelLabel already reads level without a cast, so this matches that. A test should run the animation for a non-drone upgradable and check that PowerLabel shows the start power and then the end power once the arrow transition completes.